When a mesh renderer has several submeshes and only some of them share a merge group with other renderers, the remaining submeshes vanish. The renderer gets hidden because part of it was merged, but its lone submeshes are never drawn anywhere. Every submesh of a merged renderer should still appear.

The loop over _builder.Groups skips any group with fewer than two sources, because merging a single source saves no draw calls. That only holds if the source renderer stays visible. A renderer with several submeshes probably lands in several groups, one per submesh. If one of those groups has two or more sources, the renderer is treated as consumed and presumably disabled. Its other submeshes may sit alone in their groups, and they get skipped, so nothing draws them. The renderer needs to be known as consumed before deciding whether to skip a single-source group, not discovered along the way.

So I fill consumed first, from every group with at least two sources. Then a single-source group is merged anyway when its one source is in consumed. An empty group is still skipped, and I guard the Sources[0] access against that case. If the later code also adds to consumed, the extra adds do no harm in a HashSet, but that code still needs a check. A test should use a two-material renderer whose first material is shared with another renderer and whose second is unique. It should confirm that both materials still render after merging, and that a plain single-source renderer is left untouched.